The Start button's navigation to the game page builds its query string with an extra player count that is passed in but never used, together with misnumbered placeholders. This is confusing to read and easy to break. The navigation should pass only the three players' status codes, cleanly.

In Start_Tap, when countOnPlayers() returns more than 1, the code calls string.Format with a template that uses placeholders {1}, {2} and {3}. It passes countOnPlayers() as argument {0}, which the template never uses, and the three label Tags take the remaining slots. The output is correct, but the unused argument makes countOnPlayers() run a second time for nothing. The offset numbering also reads like a bug and needs a comment to explain it. The call is further broken by a huge run of whitespace inside the argument list.

I'll drop the unused argument and renumber the placeholders to {0}, {1} and {2}, matching lbls[0..2].Tag. That keeps the resulting URI exactly the same, so GamePage's query parsing is probably unaffected, though I'll check it doesn't expect a count parameter. A quick test should confirm the navigated URI still carries Player1, Player2 and Player3 with each label's Tag, including -1 for a player who is off.